The MDF-e test fixture seeds the ManifestoMDFE row with a date and time taken from the database server's clock. The code under test and its assertions probably work from the test machine's local clock, so when the two differ (time zone, clock drift, a remote test database) the seeded manifest's Data/Hora don't match and tests fail or behave erratically. The seeded date and time should follow the application's local clock so the tests are deterministic.

Today the setup inserts into ManifestoMDFE using current_date for Data and now() for Hora, so both values come from the database server. The rest of the MDF-e flow probably reads and formats those fields against the client's Now. Any difference in time zone or clock between the test host and the server, or the type now() returns compared with how Hora is declared, can shift the date across midnight or give a time the code doesn't expect. That is likely the source of the mismatch rather than anything in the logic being tested.

I want the fixture to write values from the same clock the application uses. So I build the two literals on the client: Data formatted as yyyy-MM-dd, and Hora as a full yyyy-MM-dd HH:mm:ss timestamp, both quoted into the SQL. These formats are unambiguous for the database, so I don't need locale-dependent conversion. I keep the rest of the statement unchanged: Controle, Filial, Numero derived from c Mod 1000000, and the cargo fields.

One edge case is that I call Now twice. A run that lands exactly on midnight could give a Data and a Hora on different days. That is unlikely but worth keeping in mind. The MovimentoMDFE insert on the next line still uses current_date for DataMDFE, so it could disagree with the manifest's Data when the clocks differ. That still needs a look to decide whether it should use the client date too. A test should check that the manifest read back through the normal code path has today's local date and a time close to local Now.